The Mapbox GeoJSON bindings convert managed arguments to JNI handles with the expression `((object) x) == null ? IntPtr.Zero : ((Java.Lang.Object) x).Handle`. The cast to object before the null test is noisy and makes these hot paths hard to read and review. It appears for every nullable reference argument: the bounding box, polygon, outer ring and Gson instance. I want these written as plain null comparisons, the same way in the MultiPolygon and Polygon bindings. Behaviour must not change. A null argument must still reach Java as a null reference, and a non-null one must still pass its existing handle.

Each static factory here builds a stackalloc'd array of `JniArgumentValue` and fills it in one of two ways. Lists and arrays go through converted native handles such as `native_points` or `native_polygons`. Single Java-peer arguments go through an inline conditional that yields `IntPtr.Zero` for null, and otherwise the `Handle` of the argument cast to `global::Java.Lang.Object`. In the MultiPolygon bindings this covers `bbox` in the points and polygons overloads, `polygon` alone, `polygon` with `bbox`, and `gson` in the type-adapter factory. The null test is written as `((object) bbox) == null`. That is a reference comparison dressed up with an extra cast and extra parentheses.

Nothing is functionally broken. The problem is readability and consistency. These expressions sit right next to comments about KeepAlive and handle lifetimes, and the cast-to-object pattern makes every argument line longer and harder to scan. I plan to write the test as `(bbox == null)`, `(polygon == null)` and `(gson == null)`, and leave the rest of each expression as it is. The `IntPtr.Zero` branch stays. The `(global::Java.Lang.Object)` cast and `.Handle` on the non-null branch stay. The `InvokeObjectMethod` call and the `GetObject<...>` with `TransferLocalRef` are untouched. So are the finally blocks that keep the arguments alive.

I could go further, for example by calling a small helper that maps a peer to its handle or zero. That would change the shape of many methods and hide the null handling that the comments explain. A plain comparison keeps every line self-contained and still shows the null-to-null-reference rule at the point of use.

One subtle point needs checking. Dropping the cast to object means `==` now binds to any user-defined equality operator on the parameter's static type, where before it was always a reference test. I still need to look at whether the types involved define `operator ==`. Those are probably the bounding box, polygon and Gson binding types, or `Java.Lang.Object` itself. If one does, and it could report a live but disposed peer as equal to null, that argument would quietly go to Java as null. If they are interfaces or have no overload, the comparison compiles to exactly the same reference check and nothing changes.

The same pattern appears in the Polygon bindings for `outer` and `bbox` across its factory overloads, so those get the same rewrite. Otherwise the two generated files would read differently for the same logic. Any other file in these bindings that still uses the cast form should probably get a look too, so the style ends up uniform rather than half-migrated.

A test should pin down both branches. Calling the MultiPolygon points or polygons factory with a null bounding box should produce an object whose bounding box reads back as null on the Java side. A non-null box should round-trip to an equal box. The polygon-plus-bbox overload should be checked with each argument null in turn, and the Polygon outer-ring overloads the same way. Nothing in these functions changes the GC behaviour, but the tests should still run with the collector forced between argument setup and the call where practical. That confirms the handle passed for a non-null argument is still valid, as the KeepAlive comments require.